The game's test classes each declare their own copy of the "no buttons pressed" gamepad state. Several tests also capture console output by hand: they swap Console.Out, run the action, and swap it back. If that action throws, standard output stays redirected for every later test in the shared "Game" collection, and the resulting failures show up far from their cause. Tests also rebuild the same one-frame GameTime and write their own update loops. I want one shared, reliable way to release the pad, step a frame and capture output, so that a failing test cannot affect its neighbours.

At present ProgressTests, LevelTests and MenuTests each have a private static Released GamePadState built from zero sticks and zero triggers. In ProgressTests the trial-end test and LevelTests' Tell a Friend test save Console.Out, set a StringWriter, call MenuClick, then restore the console, with no try/finally. If MenuClick throws, Console.Out is never restored, and every later test writes into an orphaned writer, apart from what GameFixture.Frame captures in its own writer. GameFixture already has this logic twice, in Run and in Frame, and both of those do restore in a finally block. The end-sequence test in ProgressTests also builds new GameTime values in a for loop that matches the one inside GameFixture.Hold.

My plan is to pull the capture into one static GameFixture.StandardOutput(Action) that swaps Console.Out, runs the action inside try/finally and returns the captured text. Run keeps its own handling of Console.In and wraps game.Run in StandardOutput. Frame passes its Present/Draw sequence as a lambda and then takes the last non-empty line, as it does now. I could instead make capture an IDisposable scope, but a function that returns a string reads better at the call sites: the test gets the text in one line and calls Trim on it. I will also move Released to the fixture as a public static field, plus a static Step GameTime for one sixtieth of a second, which Hold will use.

In the end-sequence test I want to swap the bare update loop for GameFixture.Hold(screen, 30). The two are not quite the same: Hold also calls OnGamepadStateChange with its pad on every frame. That is probably harmless on ShowingEndSequence, but it still needs a look, since an input that skips or advances the sequence would change which frame the assertion sees. The Console.In handling in Run has to stay as it is, and MenuTests and LevelTests have to switch to GameFixture.Released in every place they use it.

This is test-only refactoring, so the existing assertions are the check. The trial-end test should still capture exactly the marketplace message, the Tell a Friend test should still match the composed message, and the end sequence should still start with "CONGRATULATIONS! | Avatar Man |" after 30 steps. The real gain is that an exception inside a captured action now leaves Console.Out restored. A small test that throws inside StandardOutput and then checks that Console.Out is the original writer would pin that down.